The edit dialog still calls the old members of the shared helpers: the part-material highlighter, the change tracker on the object tree, and the material picker dialog. Those helpers now have a different interface, so this dialog is out of step with the rest of the project and probably no longer builds. The dialog should work against the current helpers and behave as before. Highlighting the selected part, warning about unsaved changes on close, and picking a material should work unchanged. Picking a material should still mark the owning assembly as modified.

Right now the dialog does four things through the old helper members. It highlights or wireframes the part whose tag matches e.Tag with materialApplier.ApplyMaterial. When it closes, it checks DrametroObjectModifiedProperties.HasModifications() and asks the user whether to keep editing. It opens MaterialSelectionDialog and seeds it with InitWithMaterial. After a material is chosen, it records the owning Baugruppe with AddModifiedBaugruppe. The helpers have moved on. The change tracker is now DrametroObjectChangeTracker and marks assemblies through MarkBaugruppeModified, which HatGeometryPropertiesControl already calls. So these call sites have to follow.

I'll keep the fix to a one-for-one swap at each call site. The tag-based applier becomes ApplyMaterialByTag, with the same root, tag and material, and null still clears the material. The modification check becomes HasChanges(). The material picker becomes MaterialBrowserForm2, filled through LoadMaterials with the same DrametroDatabase wrapper and the current hgeo.Material. Marking the assembly becomes MarkBaugruppeModified(bg). I won't add adapter shims that keep the old names alive. Other code in the project already uses the new names, and a second set of names would let the two drift apart. The surrounding logic stays as it is: the null-conditional on the tracker, the bg != null guard, the Bt21ParaToCtrl refresh, and the close condition.

I still need to check that MaterialBrowserForm2 returns the chosen material through the same property this dialog reads after ShowDialog returns OK. That part of the block doesn't change, so a different result property would break silently. I also need to confirm that ApplyMaterialByTag accepts a null material the way the old method did. A test should check two things: picking a material marks the parent assembly so that HasChanges() reports true, and cancelling the picker leaves the tracker clean. Toggling the highlight checkbox should apply and then clear the material only on the tagged part.